The generated proxy for the DataAccess web service now lives in the Weldetra.DeveloperExpress project. This file still refers to the old wsDataAccess proxy, so it no longer builds against it. Web requests should go through the relocated proxy, and the call itself should behave as it does today.

In this method the web-service path serializes the BaseWebRequest with BaseSerializers.BinarySerialize. It then builds a wsDataAccess.DataAccess proxy and sets its Url and Timeout from Options.WebServiceURL and Options.WebServiceTimeout. Inside namespace Updater.DataAccess, that unqualified name probably resolves to the old Updater.wsDataAccess reference. The other data access file spelled it that way in full. The proxy's namespace is now Weldetra.DeveloperExpress.wsDataAccess, and the new Settings class there carries the default service URL.

I plan to fully qualify both the declaration of tempDA and the constructor call as Weldetra.DeveloperExpress.wsDataAccess.DataAccess. A using alias would be shorter, but the sibling file uses the full name, and keeping the two consistent is clearer. Since Url and Timeout are set explicitly, the proxy's default URL setting doesn't matter here. The other file already has the same edit. After that, I should check that the project references the new assembly and that no other file still names Updater.wsDataAccess. A test should confirm that the request still reaches the configured URL with the same timeout and that the response deserializes.